With pingPong on, a rotating object's final step of each turn goes the wrong way. It undershoots, so the total is not exactly its rotate amount and it drifts off its resting angles. It should turn exactly its amount, then reverse for the next trigger.

Each frame, RotatingObject computes amt and clamps the last step to leftToMove. Inside that last-step branch it recalculates the nodes, plays the end sound, stops the looping source and, if pingPong is set, flips clockwise. Only after that does it call Rotate with a sign taken from clockwise. So on the final step the direction is already reversed, and that step turns backwards. The object ends short of rotateAmount by twice the last step, and the error builds up over repeated triggers.

I'll keep the Rotate call and the amountRotated update where they are and flip clockwise only after them. The test for that is pingPong && amt == leftToMove. The exact float comparison is sound because the branch assigns amt = leftToMove, and it also holds when amt naturally equals leftToMove, since the branch uses >=. Moving Rotate into the branch would duplicate it, so I'd rather not. A test should check that a non-pingPong turntable reaches 180 after two triggers and an untrigger, and that a pingPong one returns to 0.